The sale-form code that adjusts line quantities and totals when gift or promotion codes are applied or removed is full of casts that do nothing. It casts values that already have the needed type to that same type. This makes the arithmetic harder to read. Worse, an explicit narrowing cast would quietly truncate if a property type ever changed, where the compiler would otherwise complain. I want these spots to read as plain arithmetic on the real property types, with exactly the same results as today, so the quantity and price logic is easier to follow and check.

Several places in this form adjust a sale row when a promotion code is matched. Where `monCode.MonCode` equals `goodsValue` and `monCode.TrdID` equals `sale.ID`, the row's `SaleNum` drops by `monCode.Quantity` and its `Allprice` drops by that quantity times `SalePrice`. The present-quantity check does something similar. It computes `fnum` from `num` and `lnum` from `num` minus the code's quantity, each divided by `present.BuyQty` and multiplied by `present.PresentQty`. Each of these currently writes `(int)monCode.Quantity`. Elsewhere, in the branch that reduces `list[k].SaleNum` by `catchNum`, `list[k].SalePrice` is written with a `(decimal)` cast.

As far as I can tell, those casts are redundant. `lnum` is an `int`, and `num - monCode.Quantity` has to produce something assignable to it without a cast. `SaleNum` is updated by plain subtraction in the same pattern. Both point to `Quantity` already being an integer type. Likewise, `Allprice` elsewhere is computed as decimal arithmetic with `saleList[i].SalePrice` uncast, so `SalePrice` is probably already `decimal`. I'll confirm both property types before relying on this. Dropping an `(int)` on a value that is already an `int` changes nothing at runtime. The gain is that if `Quantity` ever became `decimal`, the compiler would flag these lines rather than silently truncating.

I'm keeping this narrow. Only the casts on operands that already have the target type go. The `(decimal)monCode.Quantity` and `(decimal)catchNum` widening conversions inside the `Allprice` products stay. They spell out the intent of doing money math in decimal, and removing them buys little. I'm not restructuring the repeated match-and-subtract blocks either, even though they are clearly duplicated. Folding them into a helper would be a behavioural review of its own, not a cleanup.

Because the results must be bit-for-bit identical, the main check is that the project still compiles. A compile failure there would mean one of the types isn't what I think. For a test, I'd cover a row that has a promotion code removed. It should check that `SaleNum` and `Allprice` drop by the code's quantity and quantity-times-price, and that the `fnum`/`lnum` comparison still fires when crossing a `BuyQty` boundary. The same test should pass unchanged before and after.